When the player asks the pet to carry something and the request also contains a "come" word (for example "come here and carry this"), the quick keyword check reads it as a plain call to come. Such carry requests should no longer count as a bare "come", so they can be handled as carrying instead.

IsCome is the path that reads speech without the model. It lowercases the text and returns true when a ComeWords entry appears and no StopWords entry does. A question word rules the text out unless "请" or "please" is also present. A carry request that happens to include "come" or "here" passes all of these tests, so it is taken as a plain summons and never reaches whatever interprets carrying. The fix is to add CarryWords as one more exclusion next to StopWords, using the same Has helper. A carry word then makes IsCome false, just as a stop word does. I would rather make it a veto inside the come check than reorder the callers, because the method's contract is "plain asking to come", and that is what the comment says. I am updating the comment to match.

CarryWords probably already exists, since other files work with carrying, but I still need to check that it is defined and reachable here. I also need to check that none of its entries are substrings of common come phrases, because Has likely does substring matching. The "please" rescue must not override the carry veto, and joining the conditions with && (with the rescue only inside the question clause) guarantees that. Tests should confirm that "come here" and "can you come here please" remain true, "can you come here" stays false, and "come carry this" and a Chinese carry-plus-come phrase now return false.